The stock move browser keeps showing the previous product's moves when a reload can't fetch new ones. This happens when the product isn't identified well enough, in which case a warning is shown, or when no product is chosen. It looks as if the stale rows belong to the current selection. The grid should be empty in those cases.

The reload path lives in a try block. Once loaded, it reads the editors, and it checks the product's identification level. If that level is below 1, it shows MsgWarProductNotIdentified and returns early. It then adjusts the colStockId column and the client size. It calls moveTableAdapter.Fill on moveValidBrowserDataSet.Move only when ProductId > 0. On the early return and in the ProductId of 0 case, the Move table is never touched, so it still holds whatever the last fill loaded. The comments even describe this behaviour.

The simplest fix is to clear moveValidBrowserDataSet.Move once, at the top of the try, before any branching. Every exit then leaves the grid empty unless Fill repopulates it. Clearing separately before each early return and in an else branch would scatter the logic and is easy to miss. I'll update both comments to match. Fill probably clears the table itself by default, so clearing first should not change the normal path, but that needs a look. Tests should cover three cases: an unidentified product after a successful load, ProductId of 0 after a load, and a normal reload that still shows its rows.